On the car selection screen the Next button greys out on the second car, so players can never reach the third car. The displayed car stats also do not keep up with the selected car. Next should only be disabled on the last car, and the stats should always match the current selection.

checkLockIcon sets carButton1 (Prev) to non-interactable when carNumber is 1, and carButton2 (Next) to non-interactable when carNumber is 2. Its own comment says right_bttn's bound of 3 is what stops movement past car 3. So with three cars, Next shuts off one car early and car 3 is unreachable. I could change the bound in right_bttn instead, but that bound of 3 is correct. The wrong value is the one in checkLockIcon, so I'll compare carNumber against 3 and update the comment to say Next is disabled at the last car.

Update is empty right now, so the stats only refresh wherever changeStat is already called. That probably misses some of the ways carNumber changes. Calling changeStat from Update keeps the display matched to carNumber every frame, whatever changed it. The per-frame cost is probably small, but I still need to check that changeStat does no heavy work.

A test should step from car 1 to car 3. On car 1 only Next is enabled. On car 2 both buttons are enabled. On car 3 only Prev is enabled. After each step the shown stats should match the selected car.